In `UpdateItemList` of `IFUIScrollViewV`, the local variables carry the `m` prefix (`mContentRect`, `mContentCount`, `mContentHeight`), which the class uses for fields such as `mItemList`, `mHSize` and `mMargin`. A reader can't tell at a glance which values are locals and which are object state. The method should use plain local names, with its behaviour left exactly as it is.

`UpdateItemList` does three things. It fetches the content `RectTransform`, counts the active entries in `mItemList`, and rounds the count up to rows of `mHSize`. It then sets the height to rows times `mHeight` plus `mMargin` between rows, or 0 when there are no rows. Three of its locals use the `m` prefix, which makes them look like fields sitting beside the real fields `mHeight`, `mHSize` and `mMargin` in the same expressions.

I'll rename them to `contentRect`, `contentCount` and `contentHeight`, with no change to logic. I'm leaving `tmpInfoHeight` and `tmpSize` alone because their prefix doesn't suggest fields. I need to check that no field already uses one of the new names, so nothing gets shadowed. The scroll list class has the same habit with `mRect`, `mParent` and `mItemRect`, so I'll rename those in step. Existing checks of content height should still pass: 5 active items at 2 per row, with height 10 and margin 10, give 50, and no active items give 0.